Return sync to the ERP writes wrong data on some return lines. A line with no ERP detail id can be matched to the order line found for the previous line in the same return. The warehouse configuration lookup uses the line's storage number rather than the warehouse the line was routed to. For unordered return items, a warehouse chosen from the special-case warehouse info is overwritten straight after by the config's warehouse. Each line should be matched only on its own data, and should end up with the right warehouse code and name, so ERP stock and documents come out correct.

In both detail loops, the sorted one over `backDetail` and the one that also works out `isdetailsign`, `dlyndRows` is declared outside the loop and assigned only inside the `erpdetailId` branch. When a line has a blank `erpdetailId`, the variable still holds the rows from the last line that had one. Any later check on `dlyndRows` then probably treats that as a match and ties this line to another line's order entry. I will set it to null at the top of each pass, before the branch, so a line with no id starts with no match. Matching for lines that do carry an id does not change.

In the config lookup, `configParam.storageNo` comes from `backDetail.storageNo`, and the result then sets `detail.kusercode` and `kfullname`. The comment says the lookup uses the line's storage number, but it should use the routed warehouse, so I will pass `detail.kusercode` instead. I still need to confirm that `detail.kusercode` is always filled with the routed code before this point. If it can be empty there, the lookup will probably return nothing, and the code and name will be set to null.

In the unordered-item path, when the `cpktypeInfo` branch runs, it sets the code and name, and the next two statements overwrite them with `raldalinConfig` values every time, so that branch has no effect. Making the config assignment an else keeps `cpktypeInfo` when it applies and falls back to the config otherwise. Tests should cover a return that mixes lines with and without `erpdetailId`, and check that the id-less line gets no stale match. They should check that the lookup receives the routed warehouse code, and that an unordered item taking the `cpktypeInfo` branch keeps its code and name.